A sound effect that starts while SFX is toggled off stays silent for its whole life, even after SFX is switched back on. Also, sounds carried across more than one scene change get lost from tracking. Re-enabling SFX should restore sounds already playing, at their intended volume.

Right now PlaySound records source.volume into playingVolumes after sfxVolume has already been applied. When SFX is off, that stored value is 0. Update then multiplies it by sfxVolume each frame, so a sound started while muted stays at 0 after SFX comes back. I'll store the unscaled volume instead: the explicit volume argument, or defaultVolumeDictionary[soundName] when the argument is negative. That way Update's per-frame multiply covers both directions of the toggle. A test should start "Chime" while muted, check that its volume is 0, toggle SFX on, run one frame, and expect the default of 0.5.

Separately, the scene-carryover code assigns playingSources to sourcesFromPreviousScene. That overwrites any sources still held over from an earlier scene, so they drop out of tracking. Before the reassignment I'll append the existing sourcesFromPreviousScene into playingSources, guarding against null on the first transition.